The main window's button factory builds each report button from its simplest constructor and fills only text and switch arguments. Some buttons, EB229 among them, have a bare constructor that leaves fields unset which their fuller constructors fill in, so buttons made this way can misbehave or print wrongly. Buttons whose constructors take an application value cannot be built by the factory at all. The factory should build every button as fully configured as possible, so that buttons built by the application and by tests behave the same.

Today `NovoBotao` keeps only constructors whose parameters are all optional, String or Boolean. Among those it picks the one with the fewest required parameters. It passes `NomeBarraProfissional` for strings, False for booleans and the declared default for optional parameters. Preferring the fewest required parameters usually lands on a parameterless constructor. For a class like EB229, that constructor skips setup that the richer ones do. The factory's choice is the cause, not the buttons.

I'll reverse the preference and take the constructor with the most parameters among those whose values the bar can supply. I'll also treat an `AppItem` parameter as known and supply `AppItem.EnsinoBasico`, the regular school. That means constructors taking an application are no longer filtered out. I could patch each button's bare constructor to do the full setup, but that spreads the fix over many classes, while the factory is the one place that decides. When two constructors have the same number of parameters, the sort keeps whichever `GetConstructors` returns first. That is acceptable but worth knowing. Optional parameters still get their defaults, and a type with no usable constructor still yields Nothing.

Because the factory now picks different constructors, buttons that used to come out bare are built through a fuller path. Places that rely on `NovoBotao`, such as `EProfissional` or the start-up listing, probably need a look. The button test classes, which seem to make buttons the way the start does, should confirm that EB229 and buttons with application parameters now build and print their student.